Right now, if a scene load is requested for the scene that is already active, and same-scene returns are enabled, the transition stops early but the manager stays marked as "loading". Every scene change requested after that is silently ignored. Requests made after such a no-op load must still work.

LoadStart sets LoadFlag, and the field's documentation says the flag is cleared only when the new scene is allowed to activate, or on the UNITY_FREE path. LoadAnim has an early exit when Application.loadedLevelName equals scenename and _isSameReturn is true. That yield break skips every point where the flag would be cleared, and the existing comment there even admits that LoadFlag stays set. The result is a permanent lockout: one redundant request for the current scene blocks all later transitions.

The smallest fix is to reset LoadFlag to false right before that yield break. I'll also update the field's summary and the inline comment so both list this third way the flag gets cleared. I am not moving the check into LoadStart. The flag is set there, so clearing it where the coroutine bails out keeps the logic in one place.

The comment near this exit mentions a collider that blocks input for the whole transition. It still needs a check that this early exit does not leave the collider enabled.

A test should request the current scene with _isSameReturn on, then request a different scene, and confirm that the second load goes ahead.